Our custom drop-down's change tracking breaks when the control sits inside a naming container such as a master page, user control or grid. Its onChange handler passes the server-side ID, which doesn't match the element's rendered id. As a result, Setting_Dirty never marks the field dirty. It should find the right element wherever the control is placed.

Right now Render adds an onChange attribute that calls Setting_Dirty with this.ID. The script registered in OnPreRender calls document.getElementById on that argument. Inside a naming container, ASP.NET renders the element with the ClientID, which is the ID plus its container prefixes. So the lookup gets null, or possibly a different element, and the dirty flag is never set. The fix is to pass this.ClientID. I prefer that to changing the ClientIDMode on the control, because it works however the page is configured. OnPreRender also overrides without calling base.OnPreRender. That skips the base control's own prerender work and raising the PreRender event, so I call base first.

The same ID-versus-ClientID mistake probably appears in the sibling drop-down and text box controls in the other namespaces, including the ValidateText OnBlur calls. Those need the same treatment, and each missing base.OnPreRender call needs restoring too. A test should nest the drop-down in a naming container and check that the rendered onChange argument equals the element's id attribute. It should also check that a control outside any container still works.